The polling thread's worker method in this network service class has a misspelled name, "Scsn", where "Scan" is meant. The typo makes the code harder to read and search, and should be corrected without changing how the scan loop behaves.

When the service starts, it looks up the BoolTag through the server host's project objects. It then creates a Thread whose entry point is the private method Scsn, keeps it in _scanThread and starts it. Scsn loops while IsStarted is true and _scanThread is still the current thread. Its doc comment says it polls once a second, waits a further 10 seconds after a failed connect and 3 seconds after an exception. The name is simply a typo for Scan. Nobody searching for the scan loop will find it under that spelling, and it reads like a mistake.

The method is private and referenced only where the thread is constructed, so renaming the declaration and that one delegate reference is enough. I'd still search the project for other uses of "Scsn" to be sure. The loop body, the thread-identity check and the timing are all untouched. No new test is needed beyond the service still building and its scan thread still starting.